The passage parser in TwineManager.Parse is awkward to read. It declares two string arrays up front as null and reuses them. One of them is called `halt`, which does not say that it holds a passage header. Tidy this so the code is easier to follow and keep parsing behavior exactly as it is.

Parse splits twineSource on newlines and walks the lines. When a line starts with "::", it strips those two characters, removes every "]", and splits on "[". Element 0 of the result, trimmed, becomes the passage title. If there is a second element, it is trimmed and split on spaces to give the tags. The split result is kept in `halt`, and both `halt` and `lines` are declared null at the top of the method, well before they are used. That makes the method look as if it carries state across iterations, which it does not.

I'll declare `lines` where it is assigned and rename `halt` to `header`, declaring it inside the "::" branch. This narrows its scope to the header handling. A regex or a helper method would change more than this needs. The string operations and the `Length > 1` check stay the same. Headers without tags, and headers with extra "[" pieces, should behave as before. A test should parse a header with tags and one without, and check that title and tags are unchanged.